Two combat behaviours have no tests. A melee weapon held against an enemy whose colliders sit on child damage-receiver objects, with the rigidbody on the enemy itself, should keep dealing damage on later ticks, not only on first contact. A trick weapon projectile set to pierce should pass through an enemy, damaging it while staying active. It should then stop on a wall tagged as a level boundary and be removed after its short crash time, well before its normal flight would end. Please add tests that pin down both, so regressions show up.

The suite already covers weapon damage by calling the weapon's hit entry points directly, such as SendSecondaryAttackHit with the enemy's game object. Those calls skip the path through the physics messages. The two cases I want to pin down only show up through that path. One is repeated hits from a hitbox against a compound enemy body. The other is a projectile that reacts differently to trigger contacts with enemies and solid contacts with walls. So these tests have to drive WeaponCollisionDetection.OnCollisionEnter2D and TrickWeaponProjectile.OnCollisionEnter2D with a real Collision2D.

The obstacle is that Collision2D has no public way to set its collider. I could build a real physics scene and move bodies until they touch, but that is slow and timing-dependent in a step-driven test harness. Instead I'll write a small static helper next to the other fixture helpers. It creates a Collision2D and sets its private m_Collider field by reflection, which gives me a contact the way the engine would hand it over. It depends on Unity's private field name. I accept that in test code, and a rename would fail loudly rather than silently.

For the weapon test I equip a Training Big Sword in Weapon1 on a Golem dungeon hero. I attach a WeaponCollisionDetection to a standalone hitbox and point it at the sword's weapon. The enemy is a GolemWarrior. Its collider goes on a "Body" child made with the existing Child helper: an EnemyDamageReceiver with a BoxCollider2D, tagged EnemyDamageReceiver, with gameObjectToAdvise set to the enemy's behaviour. That reproduces the key edge case, where the collider and the rigidbody live on different objects. Any bookkeeping of "what am I touching" keyed on one object but looked up by the other would drop the contact. The test asserts that the first collision lowers health. It then steps up to 60 ticks and requires health to drop again. That pins "hits again each tick" without fixing an exact interval.

For the projectile I build a GhostSecondaryProjectile object with Animator, Rigidbody2D and BoxCollider2D, and wire it with the existing Wire helper. I initialise it facing right for the hero, set goTroughEnemies, step once, and start it moving. Sending OnTriggerEnter2D with a collider added to a GolemSoldier must lower the enemy's health, and the projectile's own collider must stay enabled, since piercing means it keeps flying. Then a wall object tagged LevelBoundary hits it through OnCollisionEnter2D. After that the collider must be disabled at once. The object must be destroyed within 30 steps, well under the 1.5 s flight the projectile would otherwise take. That bound tells a crash-time removal apart from simply waiting out the flight.

Nothing outside the test file needs to change for this. If either test fails, that points at the weapon collision detection or the projectile handling, and those would need a separate look. The tags EnemyDamageReceiver and LevelBoundary probably have to exist in the project's tag list, or assigning them throws. I'll check that before relying on them.

What the tests should pin down is the observable outcome only. Health keeps dropping while a hitbox stays on a child-collider body. A piercing projectile damages enemies and keeps its collider. A boundary collision disables the collider and removes the projectile promptly. I'll avoid asserting exact damage numbers here, because the existing secondary-attack test already covers the damage formula.